The existing gacha test assumes a new player pays for the map's single draw with gems: it expects the total gem count to drop by 30. That no longer holds, because a new user now has a gasha ticket that pays for the first single draw. The test should reflect this. After the first draw, the ticket count should be zero and the gems untouched at 50. We also need coverage of the other path, where "draw again" is used without a ticket and the draw is charged in gems, leaving 20.

Right now `TheGachaButtonLeadsToADrawPaidWithGemsWhoseCardIsStored` boots to the normal map and records the player's total gems. It clicks "GashaButton" and waits for the gacha scene to finish initializing. Then it fires a pointer click on "SingleButton" directly through `ExecuteEvents`, answers yes in `GachaConfirmWindow`, and waits for `gasha_do` data. It checks for exactly one result, checks that the card is in the collection, and checks that gems dropped by 30. That last check is what's stale. A new user's ticket covers the first single draw, so gems don't move and the ticket count goes to zero.

I'll pull the navigation and draw into a private helper that stops once `gasha_do` is present. That way a second test can reuse it. Inside the helper I'll use the existing `Click` helper for "SingleButton" rather than the raw `ExecuteEvents` call, to match how "GashaButton" is clicked. I'm renaming the first test so the name no longer says "paid with gems". After the draw it asserts `GetGashaTicketsValue()` is 0 and `GetTotalGemValue()` is 50. I use absolute values instead of a recorded baseline, because the point is to pin the new user's starting state together with the ticket spend. If the seeded gems or ticket count change, I want the test to fail loudly.

The second test covers the branch where no ticket is held. After the first draw I keep a reference to the `gasha_do` object and wait for the confirmation window to disappear. Otherwise `Find` could pick up the stale window from the first draw. Then I call `GachaSceneManager.GetInstance().OnRetryGasha()` directly, wait for a fresh confirm window, and say yes. To detect completion I compare references: I wait until the `gasha_do` data is a different object from the first one. Checking for non-null would pass immediately, since the first result is still stored. That relies on the API layer storing a new object per response, which it probably does; I should confirm it. The expected gems afterwards are 20, meaning the draw cost 30. That matches the cost the old test expected.

No other file needs changing for this. The tests together should pin down three things: the ticket is consumed before gems, gems stay at 50 after the ticketed draw, and the retry path charges gems once the ticket is gone.